When no rows have been captured, two validation paths in GameBot, one near each save of the checked state, still go through the checkbox-count and selection checks. An empty state list should skip that validation instead of being treated as satisfying or failing it. This avoids spurious errors or misleading results.

In two places the code captures the grid's checkbox state with SaveCheckedState into nLstCheckedState. It then immediately calls CheckCheckBoxCount on it. In both paths that is followed by a second check, which in the second path is CheckSelectCount. The comment says every row must have at least the Minimum ticked value. When the list is empty, there are no rows to judge. Depending on how CheckCheckBoxCount treats an empty list, it probably passes vacuously or trips its exception path. Either way the later logic then runs on nothing.

I want a cheap guard rather than changing CheckCheckBoxCount itself. Other callers may rely on how it currently handles empty input, and I still need to check whether there are any. So I'll short-circuit on nLstCheckedState.Count > 0 before the call, and apply it the same way at both sites so they stay consistent. Whatever sits in the else branch after each if still needs a look, because an empty list will now take that path. A test should cover an empty grid in both flows, plus a non-empty grid to confirm the behaviour there is unchanged.